The paging scroller for our UI misbehaves in two ways. After a snap, the leftover drag offset carries over into later moves, so a non-drag page change starts from a stale, shifted position. Also, when more child pages already exist than the content count, the last-child index is wrong. Snapping should start from a clean state, and indexing should match the real children.

Right now the snap loop lerps from currentPosition plus _dragAmount.x toward currentPosition plus targetIndex times _pageWidth. Nothing clears _dragAmount when the move begins, so the offset from the last drag stays around. A later programmatic move, such as a button press or an auto-advance, then starts from a point shifted by a drag that no longer applies. The fix is to copy _dragAmount.x into a local when the move starts and set _dragAmount to Vector2.zero right away. The loop, which yields per frame unless force is set, then reads the copy, and any later move starts clean. I clear it at the start rather than after the loop, because the coroutine may be cut short or take several frames, and I do not want any later read to see the stale value.

Separately, _lastChildIndex is derived from _contentsCount. InstantiateContentIfNeeded only adds children, so content.childCount can be larger than count, and the looping logic that reorders children would then touch the wrong sibling. Using content.childCount - 1 matches the real hierarchy. A test should drag, let the snap finish, then trigger a move without a drag and check that it starts at the snapped position. A second test should show that re-initialising with fewer items keeps the last-child index tied to the real children.